The MainWindow partial class has private fields and controls whose names are long strings of hex characters, like c976181ebbc99a296002b0abda172799f. They say nothing about what they hold. The file-scanning and tree-building code reads them everywhere: the file-picker dialog, the "files were picked" flag, the current source root tree node, the progress bar and the source label. That makes the code hard to read, review and debug. Each should get a name that describes its role. Behaviour must not change at all. The same fields are used in the other MainWindow partial files, so the new names have to be used there too.

In this part of MainWindow, two private fields and several controls are known only by opaque names. The bool set to true after the file dialog returns anything other than Cancel records that the user picked individual files. The TreeNode field is assigned whenever a source root is added to folderTree or looked up in treeNodes. The nodes that Add1 creates, called through folderTree.Invoke, are then read back through it, and tn or tnChild is pointed at it. On an extraction failure its ForeColor turns red. The dialog supplies FileNames, a progress bar is hidden in the catch block, and a label gets the source path plus StringResources.GetString(36149). None of this can be seen from the current names.

So I am renaming each to match what it does. The bool becomes filesSelected and the root node becomes sourceRootNode. The dialog becomes sourceFileDialog, the progress bar scanProgressBar and the label scanSourceLabel. I considered something narrower, such as adding comments or wrapping the fields in properties. Comments would leave every use site still unreadable. Properties would add indirection for no gain, because the fields are written from several places and read back right after Invoke. A plain rename keeps the semantics identical and makes every call site read clearly.

The names themselves need some care. "sourceRootNode" describes how the field is used when it is assigned here. But tn is also assigned from it after adding child nodes such as archive entries, with images 19/20, 29/28 or 30/30. In those cases it probably holds whatever node Add1 last created, not strictly a root. I will check Add1 before settling on the name. If Add1 always writes the most recently added node into this field, the name is slightly loose but still far better than a hash. I won't change what gets stored. Similarly, filesSelected is distinct from the folderSelected flag in the other partial file. FillTree branches on !filesSelected to decide between scanning a folder and walking the dialog's FileNames, so the two must not be confused.

Other things have to change with these fields. Fields of a partial class are shared across files, so every reference in the other MainWindow partials has to move at the same time. FillTree uses sourceRootNode, filesSelected and sourceFileDialog, and the Notes/IMAP file has its own fields being renamed alongside. The dialog, progress bar and label are controls. Their declarations and event wiring probably live in the designer file, and the designer's Name property strings should be updated to keep things consistent. Any resource entries keyed by control name, such as $this.Text-style resx keys, need checking too, or the designer may lose localized properties. A project-wide search for each old identifier should return zero hits once I'm done.

There are a few edge cases to keep identical. The catch block that hides the progress bar must still only hide it. The Checked = true assignment must still apply only to newly added nodes, not to the existing node found by key. The red ForeColor on failure must still target both the root field and tn. The rename touches none of the conditions, such as the Cancel check, intFiles > 0 or ContainsKey.

A build is the main check, since a missed reference fails compilation. Beyond that, a test should pin down the behaviour the renamed fields carry. Picking files should set the flag and populate the tree under the machine-name node. Picking the same source twice should reuse the existing node rather than add a duplicate. A corrupt archive should still mark its node red. Running one folder scan and one file-selection scan before and after should produce the same tree.